When closing a task fails, the server records the error in the log, but the user sees nothing. The page acts as if the close worked. The user should get a clear message that the task could not be closed, so they know to retry or investigate.

Right now the close-task handler behind btnYes catches two kinds of error. The first is a SOAP fault, whose detail and full exception text go into the log message. The second is any other Exception. Both catches build strError and call JobHelper.AddLogItem with EventLogEntryType.Error, and then they return quietly. Nothing reaches the browser, so a failed close looks like a successful one. I want each catch to also register a startup script that shows an alert saying "The task could not be closed."

I use ScriptManager.RegisterStartupScript keyed on btnYes instead of Page.ClientScript. The button is probably inside an UpdatePanel, and ScriptManager makes the script run after a partial postback too. Both catches use the same key, "errmsg". Only one catch runs per request, so the key cannot collide. I should check that the alert text contains no unescaped quote. The dependencies page gets the same treatment. A test should force each exception type and check that the alert script is emitted after logging.